The plan edit view model still treats a plan's state as a bare number. It compares against casts such as (int)PlanState.Private, writes (int)PlanState.Complete back, and uses a literal 0 for a plan that has never been saved, even though the model's state is meant to be the PlanState enum. The code is hard to read, and it breaks once the state is properly typed. Please make this view model work with plan states as enum values throughout. While there, tidy the few vague local names (o, flag, id) so the intent is clear. Behaviour must not change.

Today the view model handles plan state as an integer in several places. When it loads an existing plan, it checks `md.State == (int)PlanState.Private || md.State == (int)PlanState.Complete` to clear CanEdit. It switches on `md.State` with `(int)PlanState.Private`, `Audit` and `Complete` cases to pick the StateStr text. A new plan is created with `State = 0`. The make-public command bails out on `_plan.State == 0`. Saving with publish sets `_plan.State = (int)PlanState.Complete`. Each of these assumes the state is an int.

The cause is the model's typing. Plan's State is meant to be PlanState, and C# will not compare an enum with an int expression or assign an int to an enum without an explicit cast. So every `(int)` cast here either fails to compile or hides the meaning. I still need to confirm in the model that State is declared as PlanState. If it were still int, the enum comparisons I am about to write would not compile either, and that part of the work would belong in the model first.

My approach is to drop the casts and compare and assign PlanState members directly, including in the switch cases. For the literal 0 I use the named member for an unsaved plan, PlanState.Edited, both when building a fresh Plan in LoadData and in the make-public guard. The comment above that guard says state 0 is an unsaved plan, so Edited has to be the zero-valued member. I will check the enum to confirm this. If it is not, the guard's meaning would change, and plans loaded from storage with 0 would no longer match. Keeping the literal 0 with an enum would compile, since 0 converts implicitly, but it leaves the same magic number in place, so I prefer the name.

The local renames are pure readability. The projection variable `o` in the Types selector becomes `type`. The message box result `flag` becomes `answer`, because the comment already speaks of a true answer. The navigation parameter `id` becomes `plan`, because it holds a Plan object and not an id. In the workout lookup helper I return the service call directly instead of going through a temporary `data`. None of this changes logic. The `== true` test against the nullable result stays, so a closed dialog still means save only. The `?.Id ?? 0` fallback also stays, so the add button still opens a new plan.

For edge cases: the switch keeps its default branch, so Edited or any other value still leaves StateStr untouched. CanEdit is still reset to true before the read-only check. The make-public guard still returns early only for an unsaved plan. The `origin` parameter handling, including the ToString that throws if it is missing and the "功率房计划" comparison, is unchanged. Anything outside this file that writes Plan.State as an int probably needs the same treatment, and I should search for other `(int)PlanState` casts.

A test should pin the behaviour down. Loading plans in Private and in Complete state gives CanEdit false. Loading one in Audit state leaves it true and sets StateStr to the State2 text. A new plan (PlanId 0) starts in the Edited state, and the make-public command does nothing for it. Saving with publish leaves `_plan.State` as PlanState.Complete. Navigating without a plan parameter yields PlanId 0.